Several identifiers across the project are misspelled. Among them are the parallax manager's public method for reading a layer's strength, the parallax component's field and local variable for strength, a save-manager constructor parameter, a background-click event, and a Facebook login callback field. The misspellings make the code harder to search and read, and they invite new call sites that repeat the wrong spelling. The goal is for all of these names to be spelled correctly. Behaviour must stay exactly as it is. Every caller and subscriber has to keep compiling and working.

In the parallax component, Start caches the manager's value for the layer into a private float, `parallaxStrenght`, which defaults to 0.5f. Update reads `parallax.GetStrenght(layer)` into `strenghtInLayer` every frame. The `initialStrength` flag then picks which of the two scales the x and y offsets, together with the damper and the ×100 factor for RectTransforms. None of that logic is wrong. Only the spelling of "strength" is. The manager's public method is the root of it, so renaming it to `GetStrength` forces every call site to change along with it. In this file that means both the Start call and the Update call.

I am doing a plain rename and not adding a correctly spelled wrapper next to the old method. A deprecated alias would keep the typo alive and leave two names for one thing. The private field and the local variable carry no serialization concerns. `parallaxStrenght` has no SerializeField attribute, so renaming it cannot drop any inspector data. The header comment in the manager mentions the method by name, so it needs updating too. I still need to search the whole project for any other callers of `GetStrenght`, and for scene or animation references, before I trust the compiler alone.

The same pass fixes the other typos, all of which are compile-checked. They are the `_useTemporyLocalPath` constructor parameters in both save managers, the `onClickedBackgroud` event together with its subscribe and unsubscribe in the military text loop, and the `onFBLogInSuccessfull` field. A quick check after the change should confirm that parallax offsets match the earlier behaviour with `initialStrength` both on and off, and that the background click still hides the text.